The login screen's "send verification code" and "log in with code" requests still ask the API client for an unauthenticated call on a separate public host. The client now sends every request to one configured base address. Login must keep working there without a stored token.

Right now `LoginView` calls `PostAsync` for `/user/sendVerifyCode` and `/user/loginByVerifyCode` with `includeAuth: false` and `usePublicHost: true`. The reworked `ApiClient.PostAsync` no longer has either option. It takes `requiresToken` and `invalidateSessionOnUnauthorized`, and it always resolves the ecdh session against `_sessionStore.ApiBaseUrl`, so the two login calls will not compile as they stand. Host choice now belongs to the session store, not to each caller. The only thing the caller still has to say is that no token is needed, so `includeAuth: false` becomes `requiresToken: false`.

I leave `invalidateSessionOnUnauthorized` at its default. Before login there is probably no session worth keeping, but I should check that a 401 here does not clear anything unexpected. The rest of the handlers stay as they are: the `success` check and copying `Mobile` and `Token` from the response into `SessionStore.Data`. Any other caller that passes the old named arguments needs the same update.

A test should check three things. Login requests carry no token. They go to the configured base URL. They still get the single retry after an expired ecdh session.